The check that decides whether a chart type is 3D lists pie and doughnut kinds under names that probably do not match the ChartType enum. As a result, 3D pie charts are either not recognised as 3D or the code does not build. It should recognise 3D pies by the names ChartType actually uses.

The check returns true for a chain of ChartType comparisons. The chain includes the Area3D variants and then a group of pie and doughnut kinds: Pie3DClustered, Pie3DOfPie, Doughnut3D with its Auto, Exploded, ExplodedAuto and ExplodeSliced forms, PieOfPie3D and PieOfPie3DExploded. These names probably do not exist on ChartType, whose 3D pie members appear to be Pie3D and Pie3DExploded. So this branch either fails to compile or never matches a real 3D pie. I want to replace that group with Pie3D and Pie3DExploded and leave the area entries as they are. I am not adding aliases to the enum to satisfy the old names, because the enum is used elsewhere and its names should drive the check, not the reverse.

I still need to confirm that ChartType has no 3D doughnut or pie-of-pie member. If it has none, dropping those names loses no real case. The scatter and bubble code in another file is moving from Charts.ChartType to plain ChartType, so the namespace imports need a look to be sure both files resolve the same enum. A test should pin down three things: Pie3D and Pie3DExploded return true, the flat Pie types return false, and the Area3D types still return true.